In the scanner's archive-versions dialog, the description for each listed revision is read straight from the archive by entry ID and revision. Elsewhere, revision data now comes from the review store's head rows keyed by FileID. The dialog should resolve revisions through the same path, so its details match what the list and preview show.

Today FrmScanner builds FrmArchiveVersions with a copy of the revisions table and a callback that calls ReadArchiveDescription(entry.IDNumber, revisionID). That reads per-revision detail through the old archive-description route. The list refresh now uses reviewStore.ReadHeads and matches rows on FileID. The record form's preview now goes through Materialize(entry) instead of ReviewPath. So the dialog is the odd one out, and it could show a description that disagrees with the resolved revision the entry carries.

I'll route the callback through ResolveRevision(entry, revisionID, revisions, ""). It gets the original revisions table, not the copy, because the comment already says this table is still needed for the version label. Passing it lets the resolver look up the row without another read. The trailing empty string is probably an unset recipe or label default. I still need to confirm ResolveRevision's signature and return type fit the dialog's Func. A test should open the dialog for an entry with several revisions and check that each selection resolves to that revision's own row. It should also cover the case where the revisions table is empty, because then originalRevision is Guid.Empty.